The add-in test fixture carries its own private copy of the free-loopback-port helper. The license server tests already have an identical copy. The two should not drift apart, so the add-in tests should reuse the existing helper rather than duplicate it.

Today the add-in test class has a private static FreeLoopbackPort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the port. The fixture's setup passes that port to _server.Start before pointing BrivinexClient.ServerVariable at _server.Url. LicenseServerTests holds the same method, but private, so it cannot be shared. I will make that copy internal, call LicenseServerTests.FreeLoopbackPort() from the setup, and delete the local copy. Once the helper is gone, the System.Net and System.Net.Sockets usings here are probably unused, so they go too.

I could move the helper into a new shared utility class instead. That adds a type for a single method, though, and widening the existing one is the smaller step. Behaviour stays the same, including the small race where the port is released before the server binds it. The existing fixture setup is the test: it should still start the server and run all add-in tests unchanged.